The sliding menu's layout code is full of redundant casts. Screen dimensions, item counts and loop indices are explicitly cast to float even where C# already promotes them to float in mixed arithmetic. The debug-text branch also assigns GUI.color to itself in a doubled assignment. None of this changes behaviour, but it makes the grid and page-blip positioning harder to read and review. The goal is to remove that noise while keeping every computed position and colour exactly the same. The same kind of cleanup is happening in the HUD and the 3D sliding menu at the same time.

Today the grid layout computes marginX from Screen.width, gridWidth and itemsPerPageRow, with float casts sprinkled over Screen.width and itemsPerPageRow. The per-item x and y positions then cast the modulo and division results to float before multiplying. The page-blip drawing does the same with pageBlipArea.width, horizontalBlipCount and item % itemCount. Separately, the debug-text branch writes GUI.color = GUI.color = new Color(...). That is a harmless duplicated assignment, probably left over from an edit.

The casts can go, but only where dropping them leaves the arithmetic unchanged, so I check each expression's order of evaluation. In the item x position, index % itemsPerPageRow is integer arithmetic whether or not a cast sits outside it. The cast only affected the conversion before multiplying by (gridWidth + marginX), and that float operand forces the same promotion anyway. In the y position, (index / itemsPerPageRow) % pageCount stays integer division either way, which is the intended row selection, and itemRect.height is a float. In marginX, gridWidth * itemsPerPageRow is float because gridWidth is float. The subtraction from Screen.width then promotes the int. The divisor itemsPerPageRow + 1.0f is float because of the literal, so removing the outer cast on itemsPerPageRow does not turn it into integer division. I keep the 1.0f literal for exactly that reason. The blip marginX works out the same way, since blipSize and the 1.0f literal keep it in float. The debug colour line collapses to a single assignment with the same value.

I am not moving to a helper or restructuring the layout. The goal is readability with identical output, and anything larger would invite behavioural drift in positioning that is tuned by eye. The edge case to watch is any expression where a cast sat inside an integer division and so really forced float division. Here every removed cast wrapped an already-computed integer result or an operand next to a float, so none of them did that. The (byte)index cast in the Item constructor is a narrowing conversion, not a redundant one, so it stays.

The HUD and the 3D sliding menu get the parallel treatment: Screen.width and Screen.height scaling without casts, and GetComponent<MenuPage3D>() without a redundant cast. A test should pin marginX, itemRect.x, itemRect.y and blipRect.x for a few screen widths and item counts, and they should be bit-for-bit unchanged.